In the event survival mode, the wave's enemy odds are written as "name:weight" strings with a dot decimal, such as 0.2. On devices set to a comma-decimal locale like German, these weights are misread or fail to parse, so the wave spawns the wrong mix of enemies. The weights should read the same in every locale.

When a wave starts, EventSurvivalController splits each entry of the wave's Enemies array on ':' and passes the second part to float.Parse. That call uses the device's current culture. Under a culture such as de-DE, a dot in a value like "0.2" is probably treated as a group separator, so the value becomes 2, or the parse throws. Either way the ProbabilityObject weights fed into EnemyProbability are wrong. The data is authored culture-neutral, so the fix is to parse it with CultureInfo.InvariantCulture. I prefer that to changing the thread culture, which would affect all of the UI's number formatting.

The same culture-dependent float.Parse call appears in GameController, FastPuzzleController and the skills that parse SkillModel.Data, and they all get the same treatment. A test should set CurrentCulture to de-DE, start an event wave, check that the enemy mix reflects the fractional weights, and restore the culture afterwards.